The Photoshop script helpers use cryptic or misleading local names such as scriptLive, sJSFixSmaller, nO, dbounds and selindex. These make the code hard to read and review. I want clear, consistent names across these helpers, with no change in behaviour.

In the clipboard copy helper, the wrapped script is held in scriptLive. That string wraps the script in activeDocument.suspendHistory("Copy to Clipboard", ...), with tabs and line breaks flattened to spaces. If the version starts with "9", the plain script runs instead. The name "Live" says nothing about what the string is. The edgeless sculpt layer code does the same wrapping but calls its strings sJSFIXBigger and sJSFixSmaller. So I am renaming the wrapped string to historyScript here and using the same script/historyScript pair there. That way one reader pattern covers both sites.

Only the identifier changes. The regex, the history step name, the version check and the DoJavaScript call stay exactly as they are. The same goes for the other renames: nO/no become normalObject, nWindow/nv become normalView, and so on. I just need to catch every use of each local. Nothing observable changes, so the only useful test is that copy-to-clipboard still produces one "Copy to Clipboard" history step on versions that don't start with "9".